The tests build SQL by gluing values into the query text, such as appending the machine number from the form's Nr field after clicking copy. They should pass values as parameters instead, so the tests follow the same data-access practice expected elsewhere and do not depend on string formatting.

After btnCopy, the machines test reads PresetFileDef for the copied machine. It does this by appending f.Nr.Text straight onto "WHERE Nr = " and running it through the local scalar helper. The value comes from a text box, so whatever text is there ends up inside the SQL. The other test files are moving their concatenated queries to WTDataProvider's parameterised ExecuteScalar and ExecuteNonQuery, which take parameter names and values as separate arrays. I'll do the same here with @Nr.

The scalar helper probably only takes a plain query string. So I call WTDataProvider.WTDP.ExecuteScalar directly rather than widening the helper for this one call. The other scalar calls use fixed text and can stay as they are. I parse f.Nr.Text with int.Parse so the parameter gets an integer, not a string. An empty or non-numeric Nr then fails right at the parse, which is clear enough for a test. The assertion still expects "lathe.cfg", so it pins down that the copy keeps PresetFileDef.